A modal LVForm whose Closing is cancelled so it can be shown again leaves its owner disabled under Mono in one case. If one show ends through Close() (a Cancel button) and a later show ends through Hide (an OK button), the owner stays disabled after the second show. The owner should be usable again after every show, as it is on Windows.

Today OnClosing returns early unless the form is modal and already hidden. Otherwise it clears e.Cancel and fills in DialogResult.Cancel when none is set. That covers a close that the Closing handler cancels after hiding the form. It does nothing for a form that hides itself from its own code without calling Close. My reading is that Mono only closes such a form when ShowDialog ends, and not at all with no DialogResult. Once the form has been ended by Close(), that close probably never comes again, so the owner is never re-enabled on later shows. The existing test shows the dialog only once, ended by Hide, and hides this.

I'll reduce OnClosing to un-cancelling a close on a modal, hidden form. I'll move the DialogResult step into SetVisibleCore: when a modal form becomes invisible, it gets DialogResult.Cancel if it had none, or keeps its own. I'm counting on the assignment raising the close, so every hide, whatever its path, ends the modal loop. Probably that still needs checking on Mono. A Hide called from the Closing handler runs through the same path and gets Cancel, which fits a cancelled close. The test should use one dialog shown twice. The first show ends by Close, the second by Hide, and the owner's Enabled is asserted after each with a message naming the case.